After a flow finishes, for example when Done on the last screen ends it, a Back press from that final screen restarts the whole flow at its first view. The user should instead land back on the screen they just left.

Right now ResolveView checks pointerStack.IsEmpty() before it looks at the control at all. Once the flow has ended and the stack has emptied, every call starts rootFlow again and returns its first view, whatever the control asks for. So a "back" action sent from SummaryScreen after "done" ignores the action and jumps to the start. Restarting is only right when the caller sends no control, or a control without an Action, which is how a fresh or ended flow gets opened.

I'll move the empty-stack check inside the no-control branch. That branch still restarts when the stack is empty and otherwise calls Refresh(), and every real action goes through normal action handling. I still need to check that the back handling works with an empty pointer stack and puts the summary back, and that other actions on an ended flow don't fail on the empty stack. The test should assert that after "done" returns null, "back" from the summary returns SummaryScreen.